The approval controllers no longer compile. Their calls to WorkflowAction.GetWFActions pass named arguments such as isApproveAllowed, isRejectAllowed and isReviseAllowed, and the helper has no parameters by those names. The build needs to work again, and this step should still offer approve and revise, but not reject.

This action sets ViewBag.WFActions by calling GetWFActions with isApproveAllowed: true, isRejectAllowed: false and isReviseAllowed: true. The helper's parameters are Y, N and R, in the order approve, reject, revise. In C# a named argument must match a parameter name, so this call is a compile error. Other controllers have the same problem, each with its own spelling: isApprove, is_submit_Y, isActCompleted, yes/no/revised and allow_process/allow_revision/status_kode. Some of those names also mislead. allow_revision, for example, is passed the reject flag.

I could rename the helper's parameters to suit one caller, or add overloads, but the callers disagree with each other, so neither fits. Positional arguments avoid any naming dependency, and every caller already lists its values in approve, reject, revise order. Here that means true, false, true, which keeps the same buttons.

Every other call site needs the same fix, including the POST handlers that pass the pressed button's flags. One comment wrongly talks about completed activities and a "pass" action, and should be corrected. A test should check that this page's actions are Y and R only, in that order.